In CityController, every facility build, extend and rebuild request passes a bare `false` for "use CP". This makes the free paths hard to tell apart from the charged ones at a glance. The camera check names `Standby`, but the comment next to it talks about "Idle". The free paths should read plainly as free, the camera code should use the same word as its comment, and the behaviour of both should not change.

Today, ACTION_TYPE_BUILD_FACILITY, ACTION_TYPE_EXTEND_FACILITY and the rebuild branch call `cityModel.FacilityQueue.Build`, `Extend` and `Rebuild` with a trailing literal `false` for `useCp`. The charged cases call the same methods with `true`. You only learn which path is free by reading the last argument. The camera handler dismisses `panelManager` on any state other than `CameraStates.Standby` or `Stop`, yet its comment says "Idle or Stop".

The fix is to give the facility queue overloads without `useCp`, each forwarding `false`, and call those from the free branches. The charged branches keep passing `true` explicitly, so the CP-spending calls stand out. For the camera, I will add `Idle` to `CameraStates` as an alias equal to `Standby` and compare against that. An alias keeps the numeric value, so serialized or inspector-set values and any other code using `Standby` keep working. Renaming the member outright would force every other user to change at once. The alias need not be declared after `Standby`, and the enum change needs to land before CityController can compile.

Edge cases: `Idle == Standby` holds, so a `switch` with both labels would fail to compile. Other switches over `CameraStates` still need a look. `ToString()` on the value may give either name, so anything keyed on the string name should be checked. Tests should pin that the unpaid build, extend and rebuild actions reach the queue with `useCp` false. They should also pin that the charged ones still pass true, and that only states other than Standby/Idle and Stop dismiss the panels.